On the account info form, several grid-style sections lay out their labels and input boxes in rows of a fixed height and fill their container. When the form is taller than those rows need, the last row of each section stretches to take up the leftover space. Its controls then sit out of line with the rows above it or grow oddly tall. The rows should keep a uniform height no matter how the form is sized, and any extra space should stay empty below the last row. This keeps the form tidy and readable at larger window sizes.

Four table layouts on ACCOUNT_INFO share the same setup: TableLayoutPanel1, TableLayoutPanel4, TableLayoutPanel8 and TableLayoutPanel2. Each is set to DockStyle.Fill, and every row it declares is an Absolute 28-pixel RowStyle. TableLayoutPanel1 has RowCount 7, TableLayoutPanel4 has 5, TableLayoutPanel8 has 3 and TableLayoutPanel2 has 11. None of them has a row that is meant to take the slack.

The cause is how TableLayoutPanel handles a table whose rows are all absolute but whose height is larger than their sum. It cannot leave that space unassigned, so it hands the surplus to a row, which in practice is the last one. Because the panels fill their parent, this happens whenever the form is taller than the designer assumed. The last row's controls then stretch if docked, or drift if anchored or centered, and no longer line up with the 28-pixel rows above. That is probably the misalignment users see.

My fix is to give each of these tables one more row after the real rows. It uses SizeType.Percent at 100, and RowCount goes up by one on each panel to match. That percent row absorbs whatever height is left over, so the earlier absolute rows keep exactly 28 pixels. I considered turning off Dock Fill or setting AutoSize on the panels. That would change how the sections size inside their containers and could affect scrolling or the surrounding layout. Making the last real row Percent would still stretch the very row I want fixed. A trailing empty filler row is the smallest change and keeps every existing control in its current cell.

For edge cases, the filler row has to stay empty. I need to check that no Controls.Add call on these panels already targets the row index that becomes the filler, meaning row 7, 5, 3 and 11 respectively. A control placed there would suddenly become very tall. I should also check whether any control spans rows into the last position through a RowSpan setting. If the form can be shrunk below the height of the fixed rows, the percent row simply collapses to zero and the behaviour matches today's. TableLayoutPanel2 has a single 100-percent column, which does not change. Only its row structure changes.

Other files probably need nothing, since this is designer layout. Still, I want to check the form's resource file and any code-behind that reads RowCount or RowStyles, or adds rows at runtime, to make sure a count one higher does not break an index assumption. Other forms built the same way may have the same issue and are worth a look, but they are outside this task.

Automated tests for designer layout are unusual here, so verification is mainly by hand. I would open ACCOUNT_INFO, maximise it and resize it, and confirm that every row in the four sections stays 28 pixels tall. The last row's labels and text boxes should line up with the rows above, and the empty space should collect below the last row. If a UI test harness exists, it could check that RowStyles holds RowCount entries for each panel and that the final one is a Percent style. It could also check that, after the panel is sized larger than the fixed rows need, the height of each non-final row is 28.